Two problems in the generic data provider. First, every update, delete, undelete and active/inactive toggle on an update-tracked entity overwrites its creation timestamp with the current time. After any later change, the record no longer shows when it was created. Only the update audit fields should move. Second, the raw-SQL query helper does not bind its named parameters correctly, so queries that use named placeholders, or that pass null values, fail or return wrong rows. Both need fixing so that audit history stays true and parameterised raw queries work.

In this provider, every place that stamps audit data on an `IUpdateTrackingEntity` writes four fields together: `CreateTimeUtc`, `UpdateTimeUtc`, `UpdateMan` and `UpdateZone`. That happens in the update path, which only stamps when `publishEvent == false`, and in the batch update loop. It also happens in both delete variants (the `Deleted` flag and `Status = -1`), in the bulk delete loop, in both undelete variants and in both branches of the active toggle. None of these is a create operation, yet each one sets `CreateTimeUtc` to `DateTime.UtcNow`. So the creation time always ends up as the time of the most recent modification, which destroys the one piece of audit history that should never change after insert.

The fix is to stop touching `CreateTimeUtc` in these paths and leave the other three assignments as they are. I considered keeping the assignment but guarding it on a null value. These paths only ever run against existing rows, though, and the insert path is the right owner of that field, so plain removal is clearer. The comment above the update branch says that `CreateTimeUtc` is also set there. That sentence has to go, because it will no longer be true. The rest of that comment, about when stamping happens, describes behaviour I am not touching.

The second issue is the raw-SQL method. Right now it passes its `parameters` straight into `FromSqlRaw`. Those are objects carrying a `Name` and a `Value`, but EF Core does not know that type. `FromSqlRaw` treats any argument that is not a `DbParameter` as a positional value and generates its own parameter names for it. The names the caller chose are therefore ignored, and SQL that refers to them by name does not bind. A null `Value` also will not reach the provider as a proper database null.

My approach is to turn each incoming parameter into a real provider parameter. I get a command from `_context.Database.GetDbConnection().CreateCommand()` and call `CreateParameter()` on it, which gives me the right `DbParameter` subtype for whatever database the context uses without hardcoding a provider. I copy `Name` into `ParameterName` and map a null `Value` to `DBNull.Value`. Then I pass the resulting array to `FromSqlRaw` as an object array. The command exists only to create parameters. It is never executed or opened, and a `using` disposes it. Parameters created by a command but never added to its collection should be free to attach to EF's own command. That probably holds for the common providers, but it is worth a check against the one this project uses.

For edge cases: a caller who passes names without the provider's prefix, such as the at-sign, depends on how the provider handles unprefixed names, and I am not changing that contract. An empty parameter list still yields an empty array, so plain SQL keeps working. The result is still tracked by the context, and the SQL must still return columns that map to `TEntity`. The comment should now say that the parameters reach `FromSqlRaw` as the provider's own parameters. Callers of this method probably need no change, though any that worked around positional binding should get a look.

Tests should cover these cases. Create an entity, then run update, delete, undelete and the active toggle on it in turn. After each, `CreateTimeUtc` must equal the original value while `UpdateTimeUtc`, `UpdateMan` and `UpdateZone` change as before. For the raw query, one test should run SQL with a named placeholder and check that the right rows come back, and another should pass a null value and confirm it binds as a database null without throwing.